The connection tracker knows which drive letters map to which network shares, but it offers no way to use that knowledge. Code that backs up or restores data on mapped drives cannot turn "Z:\a.txt" into its share form "\\server\share\a.txt" or back again. It also cannot pick out which data units of a set lie on a mapped drive and tag each with its drive and share. These translations should live in the tracker, so every caller gets the same answer. The tracker must also keep building now that the connection, data-unit and logging types are used from their current namespaces.

Today the tracker does three things. It sorts network connections into guest and non-guest per user. It keeps two dictionaries, localNameToRemoteName and remoteNameToLocalName, that pair drive letters with share names. It also keeps allNetCons, so that Dispose reaches every connection, including those created in DoNetworkConnection. None of this is exposed for path work. So any caller that has a backup path on a mapped drive and needs the share path, or the reverse, has to work it out alone, and it has no access to the mapping this class already holds.

I want three public helpers here. The first takes a mapped path to its share form. It takes the root with Path.GetPathRoot and looks it up. If there is no root, or no mapping for it, it returns the input unchanged. Otherwise it combines the remote name with the rest of the path, with leading and trailing separators trimmed. The second goes the other way. It walks remoteNameToLocalName and skips entries whose local name is empty, because those are connections with no drive letter. It matches the share prefix without regard to case, since Windows share names are case-insensitive. Then it rebuilds the path under the drive with exactly one separator after it. The third takes a set of DataUnit, keeps only those whose Path() root is a mapped drive, and calls MapTo on each with the drive (trailing separator trimmed) and the share. It returns just those units. I keep this logic in the tracker rather than in each caller because the dictionaries are private, and a single copy of the rule keeps backup and restore in agreement.

One edge case is how the drive key was stored. GetPathRoot on "Z:\a.txt" gives "Z:\", but the local name passed when the connection was made could well be "Z:". So a small private lookup tries the root as given and then with the trailing separator trimmed. The forward and unit helpers share it. Null or empty input to either path helper comes back as is. A relative path has an empty root, so it also comes back unchanged. In the reverse direction, the first matching dictionary entry wins.

The other part is type resolution. The field and DoNetworkConnection spell out DorbeVex.Client.Library.Tools.NetworkConnection in full. Elsewhere in the project the connection type is now taken from VALSAFEN.Client.Core.Engines.Backup, and one caller aliases NetworkConnection to it and casts when it adds to its set. So I import that namespace here and use the short name. I also import VALSAFEN.Client.Core.Engines.Domain for DataUnit and Operations.Logger for logging, matching the other files. The import of DorbeVex.Client.Library.Tools stays, so I need to check that NetworkConnection does not now resolve to two types in this file. If it does, I will use an alias like the other caller does. The call to StringComparison also needs System in scope, which I should confirm.

Other files need the same namespace imports, and the callers that add connections to sets probably need casts to the concrete type. Files that convert paths by hand can later switch to these helpers. That switch is not needed for this change to build.

Tests should cover these cases. With Z: mapped to \\server\share, "Z:\a.txt" becomes "\\server\share\a.txt", whether the key was stored as "Z:" or "Z:\". An unmapped drive, a relative path, null and empty all come back unchanged. The reverse maps a share path in a different case back to "Z:\a.txt". A share with no local name is never used. The unit helper returns only the mapped units and calls MapTo with "Z:" and the share name.